The asset view models still reference the `AssetInspector.Resuorces.DisplayName` namespace. Code that lists assets per class needs each row to carry its asset class and the number of assets in that class. Without that, per-class breakdowns cannot be shown in the asset views.

This view model currently ends with `DepreciationRate`, which takes its display name from `ResAsset`. It has nothing for the asset class a row belongs to or the count of assets in that class. The file also imports `AssetInspector.Resuorces.DisplayName`. Several sibling view models drop that same import in this round, so I treat the namespace as being retired. I probably need to confirm nothing here still resolves through it. The `ResAsset`, `ResCommon` and lookup resources stay.

I add two plain properties, `AssetClass` (the `AssetClass` type, presumably resolved through `AssetInspector.DB`) and `AssetCountPerClass` as an int. I skip `Display` attributes because these fields feed grouping code rather than labelled form fields. I still need to check whether the query populating this model fills both properties. `AssetClass` can be null if it is not loaded. A test should confirm that grouped results set `AssetCountPerClass` to the number of assets in each class, and that the project builds with the namespace gone.